The handler in DropdownController that reacts to the material dropdown takes its selection as a parameter with an unclear name, arg0. The doc comment above it already explains that the value is an index in SndMode order, 0 for Metal through 4 for Stone, but the parameter name gives no hint of that. Anyone reading or changing the branch checks has to look back at the comment to learn what arg0 means. I'd like the parameter to have a name that says it is the selected index. Behaviour must stay exactly the same.

Today DoChange(int arg0) finds the DynamicAudioHolder3D object and collects every DynamicAudio3DStart under the interactive objects. For each one it compares arg0 with 0 through 4. On a match it sets SoundMode to Metal, Wood, Plastic, Glass or Stone and copies the matching hard contact, soft contact and slide clips from the holder onto that object's DynamicAudio3D. Any other value falls through every check and changes nothing, as the summary says.

Nothing here is broken. The only problem is that arg0 tells a reader nothing. The summary describes the argument as "the index", so renaming the parameter to index brings the signature in line with the documentation. The five comparisons then read as "index equals 2 means Plastic". The name arg0 is probably what an editor generates for a dropdown value-changed listener, but the reason it exists doesn't matter. What matters is that it is the only identifier in the method that doesn't describe itself.

I could go further. The if chain could become a switch, or index could be cast straight to SndMode with the clips looked up by mode. The cast would change how out-of-range values are handled, and a direct cast also depends on SndMode's underlying values, which I'd have to check first. The repeated GetComponent calls could also be pulled into locals. I'm leaving all of that alone so this stays a rename with no change in behaviour, which is easy to review. The existing comment about relying on Start having added DynamicAudio3D, and the throw if it hasn't, stay as they are.

On wider impact: in C# a parameter name belongs only to the method unless a caller passes it by name, as in DoChange(arg0: …). DoChange is private and is probably hooked up as a delegate to the dropdown's onValueChanged, and a delegate binding does not care about parameter names. I still need to search the project for named-argument calls or for reflection that looks the method up by parameter name. If the handler is bound by method name in the inspector, only the method name counts, and that stays DoChange. Every use of the old name in the body has to be renamed, or the file won't compile, and the compiler will catch any I miss.

A test for this would pin down what already happens. Values 0 through 4 should set the matching SoundMode and assign the holder's three matching clips. A value outside that range, such as -1 or 5, should leave SoundMode and the clips untouched. Running it before and after the rename and getting the same results shows nothing changed beyond the name.